The ledger report still calls the data-access and messaging helpers under their old, overloaded names: the table-loading calls, the message lookup, the system-variable getter and the name-field lookup. These helpers are being renamed across the codebase so that each name says what it does, and the sale, purchase and cost business code is already moving over. This report has to follow so that the project keeps building. Its output must not change: account names, including the English names used for ULS accounts, the per-language "total" row, decimal formatting and the drill-down subtitle must all come out as they do today.

This report reaches shared helpers in four places. It loads DM_ACCOUNT through an overloaded TableManager.LoadTable in two shapes. One takes a column list plus a filter, for dm_account. The other takes only a filter, for dm_account_sub. It builds the total row's ACCOUNT_NAME and its EN, JP, KR and LAOS variants by calling MsgManager.GetMessage("MSG_TOTAL") while it switches GARRERIAMain.Language and then restores it. It reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG through SystemVars.GetSystemVars. In the drill-down to Rpt_AccountJournal it builds the subtitle with TableManager.GetNameFieldValue.

The cause is the helper rename going on across the solution. The sale and purchase payment managers and the cost code are moving to GetSystemVar and to a localized table loader. The old names are probably going away, so this file has to switch at every call site or it will not compile. I am keeping this a pure rename. No logic, filter, column list or language handling changes.

One option is to keep thin shims under the old names so this file could stay as it is. I don't want that. It keeps the ambiguous overloads alive, which is the very thing the rename removes, and the other files are clearly updating call sites directly. So I map each call by its argument shape. The column-list-plus-filter form that returns a DataTable becomes LoadLocalizedTableDefinition. The table-plus-filter form becomes LoadTableWithFilter. The DataSet-filling form that the business files use is a different overload and does not occur here. GetMessage becomes Localize, GetSystemVars becomes GetSystemVar, and GetNameFieldValue becomes GetRowValue.

Language handling is the main risk. The ULS branch sets Language to EN only around the dm_account load, so that ACCOUNT_NAME comes back in English. The total row also depends on the lookup reading the current Language at each call. I still need to confirm that the renamed loader and Localize read the language at call time, as the old ones did, and do not cache it. Otherwise the English ULS names and the per-language totals would silently fall back to the user's language. I also want to check that LoadLocalizedTableDefinition really returns data rows and not just a schema, despite the "Definition" in its name. The code loops over the template table's rows and passes dm_account to GetRowValue. GetSystemVar must still return an object that casts to int for the digit counts.

The other call sites of these helpers change in the same sweep. That includes the other reports and the business managers already moving, and they should all be renamed together so that nothing mixes old and new names. I will search for any remaining LoadTable, GetMessage, GetSystemVars and GetNameFieldValue references once this file is done.

A test should hold the report output steady. The ULS run must still show English account names. The total row must carry the right MSG_TOTAL text in each of the five name columns, with DATA_TYPE "01", and the user's language must be restored afterwards. Amount columns must use DECIMAL_AMOUNT for the base amounts and DECIMAL_AMOUNT_ORIG for the ORIG and EXTRA columns. Drilling into an account must produce the same "short display name: id - name" subtitle, with the name taken from dm_account.